The tree and iterator helpers in Module1 have opaque two-letter tags in their names (Rb, Pg, Oy, Om, Pd, Pe, Pi, Qq, Qv, Qx, Qy, Oj, Ok), and so do the container types they take (PgSequence, PdSequence, PeSequence, NlTree). Some names also describe the wrong thing. GetRbNodeParent and GetRcNodeParent read the left-child slot. GetQqNodeIsNil reads the colour byte, not the nil byte. Anyone reading the red-black tree code is sent the wrong way.

I want every helper and type in this group to say what it holds and what it returns, and I want no change in how it behaves.

Each helper here reads a fixed offset in an MSVC-style red-black tree node or container head. The helpers themselves work. The trouble is what they are called. The IntTree accessors return offset 0 as "Parent", offset 4 as "LeftChild" and offset 8 as "RightChild". The sibling accessors for the PDU builder tree, in the other file, already use offset 0 for left, 4 for parent and 8 for right. So the IntTree and RcTree "Parent" and "LeftChild" names are swapped. The "RightChild" names are correct, but their style doesn't match the other trees.

The same kind of mislabel shows up elsewhere. GetQqNodeIsNil reads byte 20. Every other tree in the file except the PDU builder tree, which uses bytes 28 and 29, treats byte 20 as the colour and byte 21 as the nil flag, so that helper is really a colour accessor. GetPgHeadPlus8 follows the head pointer at +4 and then takes +8. That is the head's right link, meaning the rightmost node, and the name should say so. ClearQyNodeRef does not clear a reference. It tears down the HandleTree inside the node's value at +12.

The fix is a pure rename. I am moving the std types to role names: PgSequence becomes IntKeyMap, PdSequence becomes StringMap, PeSequence becomes PduBuilderMap, NlTree becomes PduBuilderTree, and RbAllocator and NlAllocator get matching allocator names. The Module1 helpers follow those names. For node fields I use Left, Parent, Right, ColorFlag and IsNil, chosen from the offset each helper actually reads rather than from its old label.

I considered fixing the swapped accessors by changing their offsets so the old names became true. I'm not doing that. Callers were probably written against the real offsets, so changing the bodies would quietly break tree walks. Renaming keeps every offset and every body byte-for-byte the same. I am also leaving the QzTree, RdTree, RlTree, RoTree and RvTree helpers, PfSequence and afp as they are for now. Their roles still need a look before I can name them with confidence.

The hard part is the call sites. Module1 is a partial class spread over several files. The Increment and Decrement const-iterator helpers that these Advance and Retreat wrappers call live in another file, and they have to be renamed in the same step or the build breaks. The End, IteratorEqual and IteratorNode helpers for the same containers have to move too, and so do the struct declarations in the std namespace. The vector types in that declarations file get the same treatment while I'm there: afm, afj, lv, LzConstructor and MaConstructor.

Any caller of the old GetRbNodeParent, GetRbNodeLeftChild, GetRcNodeParent or GetRcNodeLeftChild has to be moved to the name that matches its offset. It must not keep the same-sounding name. Swapping it to the same-sounding name would change which slot it reads. I'll grep every use rather than rely on the compiler for those, because the signatures are identical.

The recursive subtree destroyers, DestroyFrameSubtree and DestroyIntSubtree, have to call themselves under their new names. Their walk order stays the same: recurse on +8, step to +0, check the nil byte at +21.

A test should pin down the layout the names now claim. On a small populated IntTree and RcTree, Left should return offset 0, Parent 4 and Right 8. ColorFlag should return byte 20 and IsNil byte 21, and for the PDU builder node those are 28 and 29. GetIntKeyMapRightmost should return the largest key. Advance and Retreat over each renamed map should visit keys in order and stop at the End sentinel.